The chat's Android keyboard-height check leaks Java object references. Each call fetches the current activity, the Unity player and its view, and then never disposes of them. Because the check can run often, these references pile up. They should be freed after each call.

Right now the method builds the view in a single chain: jc.GetStatic for "currentActivity", then Get for "mUnityPlayer", then Call for "getView". Each step in that chain returns an AndroidJavaObject that holds a JNI global reference. Only the AndroidJavaClass and the Rect sit in using blocks. The activity, the player and the view are never disposed, so each call leaves three references behind until the finalizer runs, if it ever does. If this query runs every frame or on every layout change while the keyboard is open, that adds up.

I will split the chain into named locals and give each one its own stacked using, nested before the Rect's using, so they are released in reverse order. The later View.Call on the Rect keeps working, because View is still in scope. Disposing the activity does not harm the activity on the Java side; it only drops our handle to it. This runs only on a device, so checking it means reading the code or watching global reference counts over repeated calls, not a unit test.